In the small-VAT payment flow, when the tax service's query returns any code other than "100", no payment is sent, but the user still sees the success message. The loading window should close and the service's own message should appear as an error, so users aren't misled into thinking they paid.

Right now, when sReturnCode is "100", the code parses the kkxx items under taxML/business/returnData into a list. For any other code it skips that parsing, so the list stays empty and the payment loop that follows sends nothing. Execution still falls through to the success message, so a rejected query looks like a completed payment. The existing comment even describes this behaviour.

I can handle it where the check already happens. I add an else branch that closes ldwindow, shows sMessage through Common.ShowErrorMesssgeBoxMibeto, and returns right away. The other option is to check for an empty list after the loop, but that mixes up "service refused" with "service returned no items" and loses the service's message. I also update the comment to match. A test should feed a non-"100" response and check three things: no payment is sent, the error box shows sMessage, and the success message is not shown. A "100" response should still go through the loop as before.